When an NPC or an ally fights as the challenger, the battle window treats it as the player: it takes the player's id and the log may call it 你. Each fighter needs the id its side actually uses in the rounds, so the narration and the damage reach the right fighter.

Today Part_BattleRole.Init sets RoleUid to the raw side, 0 for the challenger and 1 for the defier. But uid 0 is the player's own, which the battle narrates as 你. A challenger that is not the player should act under a different uid, and the record now says so: BattleRecordStr exposes SideUid, which gives NpcChallengerUid (2) when side is 0 and the hero type is not Player, and the side otherwise. I'll use that same function for RoleUid instead of repeating the rule in the window, so the fighter's uid and the round actions agree.

The record has to handle this too. GetRoundActions works out the struck side as 1 minus ActionRoleId, which gives -1 for uid 2. It needs to treat any uid other than 1 as the challenger striking side 1. The header comment should also describe RoleUid as the side's uid, not the side. A test should check that a player challenger is still narrated as 你, and that an NPC challenger's strikes land on the defier. The other code that looks fighters up by RoleUid probably needs a look too.